The member report windows still call `getTimeMemRecTimeModelList` and the old `TopAlertMsgWindow` popup, while the rest of the reports code is moving to `GetTimeRechargeModelList` and `MessageBoxHelper`. This report needs to call the same names as the others so it keeps building and behaves consistently.

This report builds its recharge-by-count list from `MemberProfileManager.Instance.getTimeMemRecTimeModelList(start, end)`. Its print handler warns about an empty `MemModelList` through `VeltaVia.Modules.Popup.TopAlertMsgWindow.ShowAlertMessage`. The sibling report windows and the operating statement page are switching to `GetTimeRechargeModelList` for the time-recharge query. They are also moving their prompts onto `MessageBoxHelper`. Other files presumably change the manager and popup APIs to match, so this file probably stops compiling if it keeps the old names.

I'll swap the query call for `GetTimeRechargeModelList` with the same `dtpStartDate` and `dtpEndDate` arguments. I'll send the empty-data alert through `MessageBoxHelper.TopAlertMsg` with the same text and the same "2" level argument. I'm not adding wrappers or aliases, because every caller is being renamed together. Someone still needs to confirm that `GetTimeRechargeModelList` returns the same record type and date-range semantics. A test should check that the report loads the same recharge records for a given range. It should also check that printing with no data still shows the prompt and returns early.